The shared application context has no place to record that a library the application loaded failed its signature check, so nothing can warn the user about it. Parts of the UI bind to this context and need to learn about the change as soon as it happens, without polling. The context should hold that state, defaulting to "nothing wrong", and announce through standard .NET property change notification whenever it flips, so bound views refresh on their own.

Today SoMachineBasicContext is a lazily created singleton. It holds the current ProjectDescriptor, the PlcObjects index and the ApplicationContext, and it forwards project loading events such as ProjectLoading. It has no mutable state of its own, and it has no way to tell listeners that a value changed. I could add one more custom EventHandler in the style of the loading events. But the consumer is most likely data binding, and binding understands INotifyPropertyChanged without any extra code. So I am implementing that interface on the class and giving it a plain bool property, IsUntrustedDll, backed by a private field.

The setter raises PropertyChanged only when the value actually differs, so repeated reports of the same state do not cause redundant refreshes. It copies the handler to a local before the null check, so a subscriber leaving at the wrong moment cannot cause a null invocation. The field starts at false. I am not touching the constructor or the forwarding logic. Two things still need a look: whether ISoMachineBasicContext should expose the property too, and which code performs the check and sets the flag. A test should pin down three things. Setting true raises exactly one event, with the property name "IsUntrustedDll" and the context as sender. Setting true again raises none. Setting back to false raises one more.